StringMessages declares ISerializable, but an instance cannot make a round trip through BinaryFormatter. Serializing or reading it back fails, so collected warnings and errors are lost wherever they are binary-serialized. The records, including their severity and formatted text, should survive the round trip.

StringMessages implements both IXmlSerializable and ISerializable. The type carries no [Serializable] attribute, so BinaryFormatter refuses it before it ever calls GetObjectData. It also has a public parameterless constructor and a copying constructor, but no deserialization constructor. The formatter needs a constructor taking SerializationInfo and StreamingContext to rebuild an ISerializable object, so reading back would fail even once writing works. I will add the attribute and a private deserialization constructor. Private is enough because the class is sealed. The constructor reads "_messages" back as a List<MessageRecord>. That name has to match what GetObjectData writes, which I still need to check.

The Notify event is not restored, which is fine because subscribers should not travel with the data. I restore only the list, so whether the duplicate setting and row format need restoring also still needs a look. MessageRecord itself must be serializable, or the list fails to write; I still need to confirm that. The test should add two messages, one with a format argument and one with a different severity. After a BinaryFormatter round trip it should check the formatted texts and severities in order.